A running upload cannot be stopped from the tray menu. It blocks new drops until it ends. When the user agrees to open the Droplr site from the prompt, nothing opens; it only prints a console message. Global hotkeys are not released when the window closes. The user should be able to cancel an in-progress upload, the prompt should open the site, and closing should clean up the hotkeys.

Right now, when an upload starts, the window calls DisableUpload so only one upload runs at a time. The tray's context menu offers no way out while it runs. The queue can now abort its current request through CancelCurrentUpload, which then ends in UploadFailed. So I want a cancel item at the top of the tray menu while an upload is active. I insert this.cancelCurrentUpload at index 0 when the upload begins and remove it when the finished handler runs. The failure path needs the same removal, because a cancelled upload reports failure rather than success. Otherwise the item lingers, or gets inserted twice on the next upload. That part of the handlers still needs a look.

The Yes branch of the message box should call LaunchDroplrSite instead of writing to the console. Window_Closed already null-checks fadeTimer and trayIcon. I add the same check for hook and call its Dispose, which unregisters every registered hotkey id and destroys the hidden window. A test should confirm the cancel item appears exactly once during an upload and disappears after both success and cancel.